The battle odds shown before a fight are wrong in three ways. The enemy's weapon and armor seem to be ignored. The hero's worn armor adds its mental attack to the mental stage instead of its mental armor. Skill triumph bonuses are counted twice. Players should see odds that count each source once, correctly.

Three faults in the odds calculation need fixing. The enemy's Weapon and Armor are looked up with GetItemField using the actor's name, so the item Ids stored on the enemy actor are probably never found, and the enemy's gear drops out of the odds. In the mental success sum, the hero's armor adds mentalAttack where it should add mentalArmor. In the intimidation, melee and physic triumph sums, man.skillSumVariables is added twice. The fixes are small: read the enemy's fields with GetActorField, swap in the armor's mentalArmor, and drop the repeated skill term. I'm keeping the existing shape of these sums rather than restructuring them, so the fix stays easy to check.

A regression test should hit all three faults in one setup. In it the Butcher carries a weapon and a gambeson. The gambeson has a mental armor value large enough to shift the odds, and the apprentice wears one too. A prayer skill gets an intimidation triumph bonus. Then the shown stage-0 success, stage-1 triumph, stage-2 success and the enemy-weapon line should match hand-computed values: 3%, 10%, 1% and BattleWeaponEnemy 1. A double count or a misread field would change those numbers.